Colour helpers such as turning a Color into a hex string, parsing a hex string, or setting an Image's transparency can only be called through ColorUtils.Method(x). Callers want to write color.ToRGBAHex(), "#fff".HexToColor() and image.SetImageTransparency(a) directly, so UI code such as chat lines reads naturally.

ColorUtils is a plain non-static class that holds only static helpers. Today every caller has to name the class. New view code, such as a chat view that colours a user's name in a rich-text line, would read better as color.ToRGBAHex(). C# allows extension methods only in a non-nested static class, so I make ColorUtils static and put `this` on the first parameter of SetImageTransparency, HexToColor and ToRGBAHex. FromArray takes a float array plus a default alpha. Making it an extension on float[] would add an odd-looking member to every float array, so I leave it as a plain static call.

Calls written as ColorUtils.X(arg) still compile, so existing callers need no edit. Making the class static breaks any code that instantiates ColorUtils or derives from it, and I should search the project for that. SetImageTransparency keeps its null guard, which matters now because calling an extension on a null Image goes straight into the method without any exception. A test should check that color.ToRGBAHex() gives the same six hex digits as before and that SetImageTransparency on a null image does nothing.